The JSON helper's trailing argument for naming the data contract is now called contractName, since the value passed is always a contract's name. Contracts such as MarkCallForFinishingParametersDataContract still pass it as typeName, so they no longer compile. Every contract constructor needs to build again, with parsing behaving exactly as it does today.

The constructor of MarkCallForFinishingParametersDataContract reads callId, callAttributes and campaignId through json.SetValue, and each call ends with the named argument typeName: "MarkCallForFinishingParametersDataContract". C# binds named arguments by parameter name, so once that SetValue parameter becomes contractName, these three calls fail to compile. The fix is to rename the label at each call site to match. Converters, options and the string stay as they are.

I could pass the name by position, as InteractionAttributesUpdateDataContract already does. That doesn't work cleanly here. The callId and campaignId calls pass no JsonBuilderOptions, and the named argument is what lets them skip that optional parameter. Passing the name by position would force me to add an options value. Keeping the named form keeps the calls short and clear. Parsing should not change: CallAttributes still uses JsonBuilderOptions.Raw with string values, and CallIdHasValue is still set when the key is present with a null value. Every other contract that passes typeName: needs the same rename, so a full build is the main check. A parsing test should confirm that a null callId still sets CallIdHasValue and that callAttributes comes back as a string-to-string map.